In the gallery, plugging in a camera twice in quick succession, or having a second plug-in queued while the import wizard is up, can open another import wizard on top of the first. Deleting photos is also broken: the confirmation dialog only has wording for videos, so a photo deletion asks with the wrong or empty text. Selecting a photo can leave the Play button enabled from an earlier video selection. Forms and images that are dropped are not released either. Only one import wizard should ever be open, photo deletions should be worded as photos, and Play should be off for photos.

In btnImport_Click the comment says plug-ins during the dialog are ignored because importWizard is cleared only after the modal wizard closes. Nothing actually checks that field, though. A device plug-in handled inside the wizard's modal loop probably reaches this handler again and opens a second wizard. I want an early return when importWizard is already set. Keeping the reference until the dialog closes is then what does the work. After the dialog closes I dispose the wizard before clearing it, since a form shown with ShowDialog is not disposed when it closes. The same applies to _frmPalyer on the two early returns in the play path: the codec check and the declined thumbnail rebuild. Its thumb bitmap can be disposed once it is saved into the MemoryStream. I still need to confirm nothing reads thumb after that point. The same dispose-after-ShowDialog fix belongs with the password dialog and the settings import wizard.

For deletion, str is set only in the video branches, both for one file and for several. For photos it keeps whatever value it started with. I'll add else branches using DelPhotos and DelPhoto. In the button-state switch, the photo case does nothing, so btnPlayVideo keeps the state left by a previous video selection. A photo can't be played, so it should disable that button explicitly rather than leave it alone.

Tests should pin three things. First, two queued _driverDetector_DevicePlugin calls, with a timer closing any visible wizard, must never show more than one ImportWizard at a time, and importWizard must end as null. Second, deleting a single catalogued photo must show exactly "Do you want to remove the selected photo?" and, on Yes, leave one fewer file. Third, it would be worth asserting that Play is disabled after a photo is selected.